The upgrade and pricing numbers are hard-coded literals spread across several classes. The per-level growth factor 1.11 appears in the workshop panel, the inventory screen stat scaling and the player item's upgrade time, price, dust and experience. The sapphire speed-up dividers (240 for gear, 12000 for runes) and the 20% disenchant dust ratio sit inline in the workshop panel. To retune the economy, a designer has to hunt down every copy and keep them all in step. These values should each be defined once, in one place, so they can be changed safely and stay consistent everywhere.

Right now the workshop panel computes the starting instant-upgrade price as the item's UpgradeTime in seconds divided by 240d. For a rune it divides the level-0 rune upgrade time by 12000d. The ticking price during an active upgrade repeats the same two divisions in the arguments passed to CalculateInstantUpgradePrice. So each divider is written twice in this file, and the two copies have to match, or the price would jump when the countdown starts updating. The disenchant button multiplies UpgradeDust by 0.2f and rounds up. The level-scaling helper near the bottom multiplies by 1.11f once per level.

The same 1.11f shows up in PlayerItem, which grows UpgradeTime, UpgradePrice, UpgradeDust and UpgradeExp once per level. It also shows up in InventoryScreen's stat scaling. The root problem is duplication. Nothing ties these copies together, so someone could change one and make the workshop preview disagree with what PlayerItem actually charges.

My plan is to add four named values to the shared GameConfig class: UpgradeCoefficient, BreakCoefficient, DividerForInstantUpgradePrice and DividerForInstantUpgradeRunePrice. Every literal then reads from one of them. I could instead give WorkShopPanel its own private constants. But the 1.11 factor crosses at least three classes, and InventoryScreen is the base of WorkShopPanel, not of PlayerItem. A shared config is the only place all of them can reach naturally. It is also where balance tuning already belongs.

Types matter, because I want the numbers to stay exactly what they are today. UpgradeCoefficient is multiplied into float values and into the int fields UpgradePrice, UpgradeDust and UpgradeExp, and the result goes to Mathf.CeilToInt. So it must be a float. A double would not even compile there, because CeilToInt takes a float. BreakCoefficient has the same constraint. The two dividers divide TotalSeconds, which is a double. They should be doubles so the sapphire price keeps its fractional precision, and the comment's example of a rune costing 0.3 stays true. Any of these could be const or static readonly. Either way the arithmetic is unchanged.

Some edge cases need care. The ceiling rounding of 13 dust times 0.2 into 3 must survive unchanged. That depends on using the same float value, so 0.2f rather than a double. PlayerItem's compounding of 100 to 111 to 124 also relies on the float 1.11f. Other files change too, and there may be more copies of 1.11f, 0.2f, 240 or 12000 elsewhere, for example in currency or server-side calculations. I still need to search the project for those. I'll leave the explanatory comments as they are, since the values they quote don't change.

A test should pin down the current numbers through the new constants. A one-hour gear upgrade should still start at 15 sapphires, and a one-hour rune at 0.3. Disenchanting 13 dust should cost 3. PlayerItem's per-level compounding should still give 111 at level 1 and 124 at level 2 from a base of 100. Another useful test would change UpgradeCoefficient and check that the workshop helper, InventoryScreen's stat scaling and PlayerItem all move together.